Asking for context help (F1 or the help context menu) on a form that has no focused control crashes with a NullReferenceException. When nothing has focus, the help request should simply do nothing instead of crashing. The same help pattern appears across many forms and user controls, and all of them should behave this way.

The help handlers, here showHelpOnIndex and JALVOTIXHelp_ContextMenu, start by checking whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They assume a control always has focus. When ActiveControl is null, which can probably happen on an empty form or just after focus leaves, the first member access throws. I'll add a null check on ActiveControl ahead of the existing condition and wrap the old or-clause in parentheses. Because && short-circuits, neither Tag nor Parent is read when there is no active control. The handler then falls through with an empty help id, which the existing comment already describes as showing no help.

I'm not also guarding Parent. A focused control normally has a parent, and the goal is the same minimal fix everywhere. The identical condition repeats in many other forms and controls, so each copy needs the same edit. A test should fire the help handler with no active control, assert that no exception is thrown and no help is shown, and confirm that a tagged control still resolves its help id.